The GUI tests each carry their own copies of the same plumbing: reflection code to call private form handlers, a WinForms timer that closes message boxes and answers dialogs, and, in this file, a routine that copies the app config, applies settings and runs a job in a separate AppDomain. The copies have drifted apart in small ways and make each test harder to read and fix. I want this file to rely on the suite's shared helpers instead of private ones, with every test keeping exactly its current behaviour and expected results.

Right now this test class does three things on its own. The manual test and the Runner call private MainForm handlers such as tsmiOpenManual_Click, tsmiCancelAutoLogin_Click, tsmiDelUserInfo_Click and tsmiExitLogin_Click through typeof(MainForm).GetMethod with NonPublic instance flags, once inline and otherwise through a private Invoke method. The Runner builds a 200 ms System.Windows.Forms.Timer that walks Application.OpenForms, closes any form whose type name is "MessageBoxForm", and hands other visible forms to onForm until it returns true. And InDomain copies the current configuration file to a temp path, rewrites the given appSettings, starts an AppDomain with that config, runs Runner.Run(job) there, then unloads the domain and deletes the file.

None of this is particular to these tests. Other test classes have their own Call methods, their own answering timers and their own type-name checks for message boxes, each slightly different. The shared pieces now live in StartTests (Call, AnswerForms, MessageText) and DialogsTests (WithConfig), and I am moving this file onto them so that a fix to, say, how a message box is recognised happens in one place.

I could keep InDomain and just route its insides through the shared code, but WithConfig already does the config copy, domain setup and cleanup, and takes a delegate, so SealSizeIsSavedAndShownAgain and AccountMenuClearsTheSavedLogin become one call each passing a lambda over Runner that calls Run with the job name. Runner stays a MarshalByRefObject, which the cross-domain call needs. Setting still reads through ConfigurationManager inside the domain, so it keeps seeing the mapped file. I need to check that WithConfig unloads the domain and deletes the temp config on failure as InDomain did.

For the timer, AnswerForms hands me one form at a time and gives back the timer, which I wrap in a using so it is disposed when Run finishes, as before. The check for a message box becomes MessageText(f) != null; I need to confirm that helper returns null exactly for non-message-box forms, or the LLLoginForm answer in the AccountMenu job could be swallowed or a box could be missed. The onForm logic, including clearing it once it returns true, stays as it is. The shared timer's interval may differ from the 200 ms here; these jobs only wait for dialogs, so that should not matter, but I keep it in mind if the AccountMenu job becomes flaky.

Handler calls go through StartTests.Call with a null sender and EventArgs.Empty. Since Call takes params, passing null first still yields a two-element argument array. If Call matches by name and parameter count, as the old AuthorisationTests version did, these handlers resolve as before, as long as MainForm has no same-named overloads with two parameters, which seems unlikely. With all reflection gone, the System.Reflection using can go.

The tests themselves are the check: the manual still opens in mupdf-x11, the seal size sequence still comes back as 119, 100, 120, 100, 120, and the account menu still yields zhangsan, an empty name, False, False, "(none)", 0 and True. If those assertions pass unchanged after the move, the shared helpers behave like the private copies they replace.